Every outgoing HTTP request from the app carries the mutuelle's application headers and, once the user is logged in, the session bearer token, whatever server it goes to. These should only accompany calls to the mutuelle's own API. Requests to any other address should leave without them, while API calls keep working as before.

Today `EnvoyerAsync` unconditionally adds `codeApplication`, `typeApplication`, `mutuelleGestion`, `versionApplication` when `appVersion` is set, and an `Authorization` Bearer header when `accessToken` is non-empty. Because every request goes through this one method, a call to an outside address, such as a document or resource elsewhere, gets the same identity headers and token as an API call. The decision belongs here, since this is where they are attached. Stripping them at each call site would leave the next caller to forget it.

I'll wrap the whole header block in a test that `requete.RequestUri.AbsoluteUri` starts with `host`, compared case-insensitively. Everything after that point stays the same. `AbsoluteUri` only works on absolute URIs, so I need to check that every caller builds full addresses. That is probably the case, since they seem to be built from `host`. A test should show that a request to `host` still carries the Bearer token and the mutuelle headers, and that a request to some other address carries neither.